When the OS cancels a touch (for example after an interruption), the finger stays tracked as if still down, and onGUI is not cleared. Also, when the finger in slot 0 lifts, the camera finger does not move to slot 1. Cancelled touches should release their slot like ended ones, and the camera finger should always hand over to the other slot.

The touch handling switch cleans up only on TouchPhase.Ended. That path clears onGUI, frees the finger's entry in FingerIDs and picks nextIndex for the camera finger. A TouchPhase.Canceled touch never reaches that path, so its slot probably stays occupied and onGUI can stay set. Simply letting Canceled fall through into the Ended case gives it the same cleanup, which is what I want. An aborted touch should leave no state behind.

The nextIndex choice is also wrong. When slot 0 is the lifting finger, nothing has set nextIndex before the match, so the matching branch assigns nextIndex = i. That is the lifting slot itself, not slot 1. The comment claims a handover that never happens. Setting nextIndex = (i + 1) % NumFingers at the match always picks the following slot, wrapping around. I need to check how this behaves if NumFingers is ever above two. Tests should cover: lifting slot 0 moves the camera finger to slot 1, lifting slot 1 moves it to slot 0, and a cancelled touch frees its slot and clears onGUI.